The Em test fixture can only build its own company: it makes a fresh SQLite folder, creates a company there and opens its Em database. A MySQL test needs to open, in Em, a company and year that Management has already created on that connection. It should do this the same way other tests open one, so the run checks the real path from Management to Em.

Today EmCompany's only constructor makes a new SqliteFolder in a field initializer, prepares an EmEnvironment, creates the company and then builds an EmDatabase for Company.Id and the year. It opens that database and sets the environment's EmDatabase and Company. The MySQL test now drives Management's ManageCompaniesForm to create company "01" with its em, bridge, gl and sx databases, then creates Kepyo's itself. After that it wants Em to keep an item and a sale, and it will reuse EmJobsTests helpers such as open, choose, host, commit and addLine, which I am making internal for that. I could duplicate the opening code in the test, but then it would drift from how the fixture opens a company.

So I'll move the opening part into a private open(Year) that both constructors call. I'll add a constructor that takes an existing EmEnvironment, Company and Year and creates no SQLite folder. That means Folder must be assigned inside the first constructor instead of at its declaration, and Dispose has to call Folder?.Dispose(), because Folder is null for a borrowed environment. Dispose still closes Db and the environment's RootTables. A test should show that the MySQL company opens in Em and that disposing it throws nothing.